The item widget's progress ratio is wrong once an item reaches a tier above zero. The owned count is compared against a value that has already been scaled by tier, so progress looks off. The progress should compare like counts, and the displayed count should still appear tier-scaled.

In UpdateSoftCurrencyCost I work out the tier from the count and then store itemCountValue as the tier-converted value from ConvertItemTierValue. The existing comment says the progress ratio in Update compares an unscaled owned count against that field. So whenever tier is above zero, the two sides of the ratio are in different units. That is the bug. At tier 0 the conversion probably leaves the count unchanged, which would explain why it only shows up at higher tiers.

My fix is to keep itemCountValue as the raw count and apply ConvertItemTierValue only to the value passed to RefreshCount. The display stays as it is now, and the tier flag and sprite assignment do not change. The other option is to scale the owned count inside Update. That would put tier logic in a second place, and I would still need to check every other reader of itemCountValue, so I am not taking it. A test should check that at a nonzero tier the progress ratio uses unscaled values on both sides while the displayed count stays scaled.